The business-layer files, including the TExcise file, carry using directives for Evrenia.FrameworkDAL.DTO namespaces that nothing in the file refers to. This clutter hides the real dependencies on the framework. It also makes compiler or IDE warnings noisy. The imports should shrink to what each file actually uses, with no change in behaviour.

The TExcise file in Evrenia.MMBLL.TExcise imports Evrenia.FrameworkDAL.DTO.UploadDownloadFile and Evrenia.FrameworkDAL.DTO.CommonPicklist. As far as I can tell, neither namespace is referenced by any type in the file. The Alfresco upload code it uses comes from Evrenia.FrameworkBLL.FileUplaod.Alfresco, which stays. The same pattern repeats across many BLL files. Examples are DTO.Generic, DTO.Result, DTO.Query, DTO.BIZTransactionClass, DTO.Grid.Report, and a couple of CustomCode and Poco namespaces. So I'm treating this as one sweep across the project rather than a single-file fix. I'm only dropping using directives. I'm not touching other code or reordering imports, so the cleanup stays low-risk and easy to review.

The main edge case is an extension method or attribute that resolves only through one of these namespaces. Dropping the namespace would then break compilation, or quietly bind to a different overload elsewhere. A type name that exists in two imported namespaces could also change which one it resolves to. Before each removal I'll check that the name isn't used anywhere in the file. There's no runtime behaviour to test. What has to hold is that the whole solution builds cleanly and the existing tests still pass.